The monitoring page cannot list an application's processes because the application does not expose them. After a suspend and resume, the application reports "Resumed", which the page's Suspend and Abort commands do not accept. An application whose processes are all suspended should also report "Suspended".

Right now the application holds its processes in appProcs but has no public way to enumerate them. The monitor page needs to bind its procs grid to them and read each process's errors for the alerts box, so I am adding a read-only AppProcs that returns appProcs.Values. A collection of the values is enough for data binding and for iteration. The NumSuspendedProcs setter sets appStatus to "Resumed" when the count reaches zero. The page only allows Suspend on "Running", Resume on "Suspended", and Abort on either of those, so a resumed application gets stuck with no command it can use.

I will change the zero case to "Running". When a count is still suspended and numRunningProcs is zero, the status becomes "Suspended". Both branches still leave "Aborting" in place. The new branch reads numRunningProcs, so I need to check that callers update that count before they set NumSuspendedProcs. Tests should cover three things: suspending every process gives "Suspended", resuming gives "Running", and an abort under way keeps "Aborting".